Selection-list entries can currently only be written as the nested `SelectionList.SelctionListItem`. Helpers elsewhere in the runtime now need to work with these entries directly. One example is showing the label of a variable's selected item on documentation pages. Other device method classes also build their own lists. The entry type should be usable as a standalone `SelctionListItem` in the DtmLibrary namespace. This file's existing list builders must keep compiling against it. Every list must keep exactly the same keys, texts, order and conditions. Users of the selection lists should see no difference.

Today this file builds all its selection lists by constructing `SelectionList.SelctionListItem` objects with a key string and a dictionary text. These feed into `list.Items`. It also imports the `Runtime.DD` namespace, probably only because the list types are reached through it. The lists cover several cases: the fixed 0/1 list, `EndOfProbeDecissionMode_ModeList`, and the large bus-type dependent lists for HART, pb, ff and modbus.

The need comes from code outside this file. The new documentation helper resolves a variable's selected item with `list.Items.GetItemByName` and reads `item.Label`. The P3Bar method class adds entries with `new SelctionListItem(...)`. Both name the entry type without the outer class. Once the entry type lives at the top level of the DtmLibrary namespace, the nested form no longer exists. So every construction here has to switch to the plain name. Because this file is already in `ZALVAREN.EddDtmSuite.Runtime.DtmLibrary`, the short name resolves without any import. I expect the `Runtime.DD` import to become unused, but I still need to check that nothing else in the file depends on it before dropping it.

I could keep a nested alias or add a using alias so the old spelling still compiles. That would leave two spellings for one type across the codebase, and call sites would drift. A single name that every caller uses is simpler. The odd spelling "Selction" stays as it is, because the new callers already use it. Renaming it would widen the change for no functional gain.

The edit must be purely mechanical, with no change to behaviour. Each key and dictionary id stays in place, in the same order. The conditions stay untouched:
- Entry 2 still depends on `IsNotSIL`.
- Value 16 is still gated on `IsHart || IsModbus`.
- Value 12 is still withheld for `IsInterfaceApp`.
- Value 20 is still added once, either for `GenerateMaxEnumList` or when `CurrentOutput2Visible`.
- The pb value 10 still needs `vi.Composite >= 4010000` or the maximal list, while ff always adds it.

Order matters because the comments say the flex interface entries stay ahead of the bus-type entries. A careless edit in the long hart/pb/ff/modbus blocks is the main risk, so I will compare the key sequences block by block.

Every other file that spells the nested form has to move as well, and so does the `SelectionList` definition itself. I still need to search the project for remaining `SelectionList.SelctionListItem` references and for other files that pulled in `Runtime.DD` only for these types. The `Items` collection also needs a `GetItemByName` that returns the new type, since the documentation helper relies on it.

Tests should pin the produced lists for representative contexts. For a HART device with the maximal list requested, they should check the exact key order and that 20 appears once. For pb, they should check firmware below and at 4010000, and that an interface application omits 12. They should also cover `EndOfProbeDecissionMode_ModeList` with `IsNotSIL` both true and false. Finally, a lookup through `GetItemByName` on one of these lists should return the label that `arg.Dictionary.Text` supplied for the key.